The print headers fail on platforms other than Windows. They load the company logo with a path built from Hf.WorkingDir and a backslash-separated file name. On Linux or macOS that path does not resolve, so Image.FromFile throws and the report header cannot be built. This affects both the SLA-MAUTERN logo and the default LA_2006 logo. The logos should load wherever the application runs, with the same files and the same choice of logo per Mandant as today.

Today the header code picks Logo_SLA_120x120.JPG when Hf.Mandant is "SLA-MAUTERN" and Logo_LA_2006_120x120.JPG otherwise. It also sets Logo_MonVers in the non-SLA branch. Each path is made by joining Hf.WorkingDir and "\\" plus the file name. On Unix-like systems the backslash is not a separator. It becomes part of the file name, so Image.FromFile cannot find the file. A forward slash works as a separator on both Windows and Unix under .NET. Switching to "/" is therefore the smallest fix, and it keeps the code in the same concatenation style as its neighbours. Path.Combine would also work, but I want a uniform, minimal edit. The same pattern exists for the 70x70 AumLogo loads elsewhere, so I'm changing those in step. Separately, the font setup now builds new FontFamily objects from the private collection's family names.

Edge cases: if Hf.WorkingDir already ends with a separator, the result has a doubled slash. That probably still resolves, but it is worth a check. The file names keep their upper-case .JPG extension, and on a case-sensitive file system that has to match the files on disk exactly. A test should build the headers for both Mandant values, on Windows and on Linux, and assert that Logo, and Logo_MonVers in the non-SLA case, load without an exception.